Traps behave backwards: the sticky and teleport mines only affect the antiTrap astronaut, the one type meant to resist them, while every other astronaut walks through untouched. Any unshielded astronaut should be hit, and an antiTrap astronaut should start its turn already shielded.

Right now `TypeOfAstronaut` casts the chosen index to `astronautType` and copies it onto player2's `AstronautController`. It then sets `canContinue` so the countdown coroutine can go on. The sticky and teleport mines only act when `astronaut == astronautType.antiTrap` and no shield is up. That is the inversion. I will drop the type test from both mines so that `shieldIsActive` alone decides. Their existing first branch already has a shield absorb the hit by hiding the shield child and calling `InitCoroutine`. The antiTrap astronaut's protection then has to come from a shield it holds at the start, and that is given when the type is chosen.

So, in `TypeOfAstronaut`, I call `GetShield()` on player2's controller. It must run after the type is assigned and before `canContinue` lets the round start. I expect `GetShield` only activates the shield for an antiTrap astronaut. That still needs a look, because otherwise every type would start shielded. I should also check whether the fake mine has the same type test. A test should lay a sticky mine, a fake mine and a teleport pair on the astronaut's path. For a normal astronaut it should check that the sticky mine slows it and the teleport moves it. For an antiTrap astronaut it should check that the first trap only uses up the shield.